Several gameplay bugs show up in ordinary play. Releasing Fire1 and pressing it again quickly can leave the old firing loop running beside the new one, so the player fires more than it should. Enemies and the boss that spawn after a rewind do not start their paths at the right point. An enemy that comes back on screen during a rewind starts shooting while time is still running backwards. Each of these should behave correctly, and the game tests should cover them: retriggered fire, both enemy waves grazing, and a wave returning in a second rewind.

In PlayerController, releasing Fire1 clears `firing` and calls `StopCoroutine(Fire())`. That builds a new enumerator and stops nothing. The running loop only ends when it next wakes and sees the flag. If the button is pressed again before that, a second loop starts while the first is still alive. I will keep the Coroutine that `StartCoroutine` returns and stop that handle, both on button-up and in the rewind branch. The test presses, waits 0.04, releases, waits 0.02, presses again and waits 0.44. It then expects exactly 6 bullets, which pins down that only the new loop fires.

For enemies, `startTime = Time.time` in EnemyTemplate and Boss ignores the rewindable clock. A wave spawned after a rewind probably computes its position from the wrong origin. Subtracting `GlobalManager.gameTime` should make a late wave start its path at once. The test checks that every Enemy3 is at y 0. Once the second wave works, its shot also passes through the graze box, so the graze test moves to power 20 and score 220. Reactivation inside the borders currently calls `StartShots` even during a rewind. I will guard that with `GlobalManager.reversing`, so firing resumes through ResumeShots once the rewind ends. The test fills power, rewinds again for 1.5, and checks two things. Every Enemy1 sprite must be enabled, and no EnemyShotHandler may belong to an Enemy1.

While I am here, I will make two related fixes. `Disappear` should run on the shot itself rather than on the enemy whose coroutines get stopped. The spawner loop in EnemyManager should count up to `wave.count` instead of stepping a float up to `r`, so a rounding error cannot drop the last enemy. I will also switch the score padding to numeric format strings, keeping the ten-digit output the Score assertions expect.